Goal logic, including the new cycle goals that must update when a game ends, cannot reach most of the services it depends on through the shared static shortcuts. Today those shortcuts cover only some meta and in-game services. They are missing goals, world-map state, the running game's biome and difficulty, the calendar, orders, storage and villagers. As a result, goals cannot read a finished run's conditions and stats to advance their own progress. This access is needed so that goal progress can be tracked across a cycle.

This class exposes services as static properties. Apart from UIService, which goes through Services, each one forwards either to Controller.MetaServices for meta services or to GameServices for in-game ones. Content and UI code, such as the goal models, rely on these shortcuts to reach services. The new GoalModel base calls BiomeService.Difficulty to decide whether a game's difficulty is high enough. GoalsService.GameFinished walks WorldStateService.Cycle.activeCycleGoals. Concrete goals will probably also want the year, the completed orders, storage contents and the villager count. None of these are reachable here yet.

I will follow the existing pattern and not pass services into the goals. For that I add GoalsService and WorldStateService next to the other meta shortcuts, and BiomeService, CalendarService, OrdersService, StorageService and VillagersService next to the game ones. The other static shortcut class, which goes through Serviceable, needs the same game entries plus StateService, and the services container needs matching properties. I also move TooltipsService into alphabetical order. That move does not change behaviour.

There is one edge case. The container's CreateServices builds only BiomeService, StateService and TooltipsService. The calendar, orders, storage and villagers properties will therefore stay null until their implementations are registered, and any goal that touches them before then would fail. That wiring still needs a look. BiomeService derives the biome and difficulty from StateService.Conditions, so it only makes sense once a game state exists.

The test should pin down what goals do at a game's end. A trade goal should take the run's trade value as its amount and complete. A no-deaths goal should move only when no villagers died. A game below the goal's minimum difficulty should leave its progress unchanged.